A bonfire should be lit only when the player reaches it. Right now anything that touches it, such as a coin left sitting on a bonfire tile, can count as a visit and light it. That falsely marks the bonfire as visited and fires the bonfire-visited handling for no reason.

Bonfire visits are probably raised from a trigger contact on the bonfire, and that contact doesn't care what the other collider belongs to. A coin placed on the tile is enough to count as a visit. The rule I want is that only a body with a Rigidbody lights a bonfire. The player is built with only a BoxCollider, so it needs a Rigidbody to keep lighting bonfires. The Boulder prefab gets one too, and the bonfire-side check itself still needs a look. Static pickups like coins have only colliders, so they drop out naturally. I'd rather key on the Rigidbody than compare against the "Player" tag, because that ties the behaviour to the physics contact itself and not to naming.

For the test, I create a bonfire and a coin together at a spot far from the player at (20, 0, 20) so the player can't touch it. I count entities added to the meta BonfireVisited group, advance three frames, and assert the count stays zero. The existing bonfire tests should still pass with the player now carrying a Rigidbody.